When items from a bundle are placed randomly on the track, the bundle's configured minimum sidewall distance gets permanently raised whenever a placement lands on a wide section. Later placements, including those on narrower track, then use the inflated margin. That skews item spread toward the centre and rejects spots that should be valid. The configured margin should stay as set, with any per-spot adjustment applying to that placement only.

Today the placement picks a random point along the chunk and compares `bundle.minSidewallDistance` with 20% of the waypoint's half width. When the bundle value is smaller, it writes `halfWidth * 0.2f` back into the bundle. So the margin only ever ratchets upward across calls. That persisted value then drives both the early exit, which rejects the spot when `halfWidth` is less than the margin, and the displacement range `(rnd.value - .5f) * 2 * (halfWidth - margin)`. After one wide chunk, a narrow chunk can be rejected outright or squeezed into a tiny band, and the bundle's configured data is silently mutated. If it is a shared asset, it may even stay changed beyond the session.

The fix is to copy the margin into a local variable, raise only the local copy to 20% of the half width, and use it for the rejection check and the displacement. I don't want to drop the 20% floor, because it keeps items off the walls. Resetting the bundle field afterwards would also be fragile. A test should place on a wide chunk, then a narrow one, and check two things: the bundle's `minSidewallDistance` stays unchanged, and the narrow chunk's displacement range uses its own 20% floor.